When a raid runs out during its intercept's preparation, the time-up dialog and the loss screen appear. But after returning Home, the city's event chain stalls, and later events such as a guide objective clearing after a mill is built never show. Any battle-rob city event that has nothing to do should let the chain continue.

BattleRobResultEvent.Execute does its work only when IsBattleRobLoseEvent is set and HasBattleRobLooted() is true. In that case it saves through BattleRobEventCheck and calls the callback. When either condition is false, it returns without ever invoking callback. The city event queue probably waits on that callback, so one result event that gets queued with nothing to show blocks everything after it. BattleRobTimeUpEvent and BattleRobCutinEvent have the same shape: work and callback only inside a guard. I'll give each of them an else branch that calls callback right away. Skipping the enqueue instead would leave the contract easy to break, and the conditions can change between enqueue and execute.

The comments should say that callback fires at once when the guard fails. The true branch has to keep calling callback exactly once. A test should let a raid run out on its intercept's preparation, go through the time-up and loss screens back to Home, build a mill, and check that the guide objective clears.